When I edit an existing retail product and change its small-unit barcode, saving the edit does not keep it: reopening the product shows the old or an empty barcode. The barcode entered on the edit page should be stored and shown again on the next visit, whatever other products already exist.

On save, the page loops over the unit rows in dt and builds a DataTable filter to find the row whose UPDATE on unitratio writes fUnitSmallBarcode into MaterialUnitRatioCode. Today that filter compares chkUnitLarge against each row's UnitSmallID. That value is the wrong one, so the match only succeeds by coincidence. When it does succeed, the WHERE clause sets UnitLargeID to the row's UnitSmallID. That only hits a record when the large and small unit IDs happen to be equal, so normally no row changes. I am changing the filter to use the chkUnitLarge value from the first row, and the WHERE clause to use the matched row's UnitLargeID, keeping the UnitID and UnitSmallID conditions as they are.

The existing edit test never sent txtUnitSmallBarcode, so it could not see this. I am extending SavingEditChangesProductAddsUnitAndStoresUnitSettings. It posts a barcode with a hyphen and asserts that the same string comes back in txtUnitSmallBarcode after reloading the page. It also adds an unrelated product first. That probably moves the unit IDs away from values that line up by chance on a fresh database, so the test really depends on the corrected matching and does not pass by accident.